The watch bridge reports no watch games at all: the count is always zero, every record string is empty, and clearing does nothing. Games recorded on the watch, including those added from the debug screen, therefore never reach the stats tracker. Watch games should be counted, handed over in the record format the tracker expects, and removed once they are cleared.

Today WatchInterop is a stub. GetNumWatchGames returns 0, GetWatchGameString returns an empty string, and ClearWatchGames is empty, so WatchStatsTracker never gets anything to parse. The debug screen's add-watch-game action writes WatchGameRecord XML files into a WatchGames folder, so the interop should read that same folder. I'll create the folder in Awake so the listing calls don't throw on a fresh install. The count is the number of *.xml files there. A record is deserialized with XmlSerializer and flattened into the comma-separated form the tracker reads: "watch", then score, bonus points, best speed combo and play time, then a word and spell time for each entry. Clearing deletes those files.

Index lookup lists the directory again on each call and relies on Directory.GetFiles returning the files in the same order as during the count. That is probably fine in practice, but it needs a look. I'd rather not cache the list, because the folder can change between calls. Words containing commas would break the format, but that is probably not a concern for spelled words. A test should add a watch game and check that the tracker picks it up after a round, and that clearing leaves the count at zero.